A 3D model whose page gives it an entry but no move-in does not appear where the page places it. Its parent object is never positioned, so the model stands somewhere other than its intended place. Pages that turn move-in off while keeping an entry should show the model at its configured position, the same as a model that is only scaled in. Please fix this and add a layer test for it, built by editing a cached page so no new server stub page is needed.

In Model3D, the setup for a model with an entry splits on a condition. In one arm, which is probably the move-in case since it ends by disabling the model's colliders, the model is prepared to travel in. The other arm has no body at all. The separate "Move Type 3d Scale" branch, by contrast, sets middle_parent1.transform.localPosition to X + f[4], Y + f[5], Z. So when a page has an entry but move-in is off, nothing sets middle_parent1's local position, and the model keeps whatever position it had before, not the one the page asks for.

The smallest fix that matches the rest of the class is to give that empty arm the same assignment the scale branch uses: middle_parent1's localPosition set to X + f[4], Y + f[5], Z. That keeps one formula for a model's final place, so it cannot drift from the scale branch. Another option is to hoist the assignment above the branches. But the move-in arm probably sets its own start position, and setting the position first and then overwriting it would be harder to read and could get the order wrong. Adding the else keeps the move-in path exactly as it is. The colliders in the no-move-in arm are left enabled, which seems right for a model that does not move.

For the test I want a page whose model has an entry, with move-in switched off. The stamp page has a model with an entry. Rather than adding a new stub page on the server, I can do what SlideshowWithAFadeInButNoEntryIsSeen already does. First run the page online so its JSON lands in persistent/CacheJasonContent. Then find the cached file whose contents equal the stub's page PHP output, rewrite it, and run again against an unreachable server with the same --data, so the app uses the edited cache. The existing test does all of that inline. A second copy would be noise, so I'll pull it into a static helper, Offline. It takes the first Run, the page name, an edit function over the JSON, the extra input script and the length in seconds, and returns the offline Run. It finds the page again at 1.5 and touches the tracker cube at 2, as the current inline code does. The slideshow test then shrinks to one call with its twn_1 edit and keeps the same assertion on SlideShow_0_current.

The new test edits stamp's JSON by replacing "movein":1 with "movein":0 and appends "4 dump" to the offline script, running for 4 seconds. It asserts that at 4.00, model_3D_parent_0 is at pos(50.0, -40.0, 0.0). That value should come from stamp's X/Y plus offsets. Before the fix, the parent would probably report a different position, so the assertion should fail first and pass after. I'll name the test Model3DWithAnEntryButNoMoveInStandsAtItsPlace and label it J16, in line with the numbered comments around it.

Edge cases: the Single() lookup throws if the cache holds zero or several files matching the stub. That is acceptable, since it would mean the caching assumptions changed and the test should fail loudly. String.Replace hits every "movein":1 in stamp's JSON. If stamp has several models, all of them lose move-in, which is fine because the assertion only checks model index 0.

Other pages with move-in on keep their current behaviour, and the existing Model3D tests nearby, which check positions at 5.50 and 8.00, should still pass. I'll run them alongside the new one.